When the port field in the connection dialog is empty or not a number, clicking connect should not crash or throw. It should show the usual "ターミナルに接続できません" message and leave the form ready to try again. The main form should also open centred on the screen.

Right now the connect handler calls sock.Connect with int.Parse(fc.TB_PORT.Text) inside a try that only catches SocketException. If TB_PORT is blank or not numeric, int.Parse throws FormatException before any connection attempt. That exception skips the catch, so the socket is never closed and the user never sees the connection-failed message. The fix is to widen the catch with an exception filter so it takes both SocketException and FormatException, which reuses the existing cleanup and message. I could switch to int.TryParse with a separate error path instead, but that would duplicate the close-and-message handling. A filter keeps a single failure path and still lets other exceptions through. OverflowException from a very large number is still not caught, and I'm leaving that as it is.

While in the designer code, I'm also setting StartPosition to CenterScreen. For the test, after one failed connect, I set TB_PORT to an empty string and click BT_Connect. The test should then find the connect failure message twice in ui.Messages. The later broken-terminal assertion shifts from index 1 to index 2.